When a predefined file format string is damaged, the dialog bails out partway through applying it and never clears its "setting values" guard. After that, choosing or editing another format silently does nothing until the dialog is reopened. The guard should always be released, whatever happens.

The method that applies a predefined format sets meSettingvalues to true and does its work only if the flag was false. It begins by checking the format string for errors, for example whether "Separator: '" appears in it. The flag is cleared only at the very end, after comboBoxPredefinedFormat.Text is assigned. That means any early return on a damaged format leaves the flag stuck at true, and so does any exception thrown while parsing. Every later call then skips the whole body.

I plan to wrap everything after the flag is set in try/finally and clear the flag in the finally block. I prefer this to adding a reset before each early return, because that approach would miss future returns and would not cover exceptions. Nothing else should change. A test should apply a broken format, then apply a valid one and check that the grid and combo box do update.